When a facet item has no "@type", validation of the oneOf schema reports nothing about that item. The item fails, but the error for it is dropped from the output, so callers cannot see what went wrong. The wanted behaviour is that such an item reports the errors from every candidate branch, so the failure is visible and the missing "@type" is named.

Today the oneOf handler reads "@type" from the item at the error's path. When that yields null, because the path does not resolve or the item lacks "@type", the whole block is skipped and the child errors are never written out. I want the fallback that already exists for an unmatched type, which reports all branch errors, to cover the null case too. So I hoist childErrors out of the branch: it starts as error.ChildErrors, gets filtered only when a dataType is present, and the reporting loop runs either way. With no dataType, the schemaId field in the message comes from the child's SchemaId with "#" stripped. While I'm in this code I also escape the type names before they go into the regex.

The test feeds a facet array holding one item with only "@id". It expects exactly 8 errors mentioning "path: facet[0].@type; PropertyRequired", one per branch. That matches the 8 reported for the bogus-type case already in the suite. The count ties the new behaviour to the same branch set as the existing case.